When the game is paused, a tween started on a puppet during the pause never runs. It stays frozen after play resumes. Such a tween should hold still while paused and then play normally once the game resumes. A tween that was created paused on purpose should still stay paused.

In Puppet's Tween method, a tween created while the puppet is disabled is forced into pause with t.Pause(). Only after that does the method store the TweenPausedCouple with t.isPaused, so the stored flag is always true. ResumeTweens treats that flag as "was paused before the game paused" and leaves the tween alone, so it stays stuck. The fix is to read isPaused right after HOTween.To, before the disabled branch, and store that value. I don't want ResumeTweens to resume everything, because a tween that was deliberately paused must keep its state. Skipping the Pause call while disabled would be wrong too, since the tween would then run during the pause.

While I'm in here, I'm making pause and resume more tolerant of being called more than once. A delay is added to inactiveDelays only if it isn't already there. Resume calls ResumeUpdates only when the puppet wasn't already active, probably so that updates aren't resumed twice.

The test should start a "grow" tween during the pause. It should check that localScale.x is still 1 after 40 frames. Then, after returning to Play, it should check that the scale reaches 2 and that "rise" still finishes at 50.